The simulator tests check a sensor's configuration values but never read back its trend buffer, and none of the private service messages are exercised at all. A regression in trend scaling, in the resonator or hardware-status replies, in factory store/restore, or in changing a sensor's station address and name would therefore go unnoticed. I want the test suite to cover these paths against the simulated sensors, so that tools relying on them can trust the simulator's answers.

The existing configuration test on sensor `b` stops after checking `ConfigInputUse`, `ConfigIO2Use` and `DigitalInput`. I'll extend it to read the trend for parameter 80 in `Sensor.Mode.ModeA`. Trend samples are 16-bit values in hundredths of the unscaled reading, so a scaling mistake shows up as wildly wrong numbers. I'll assert a count of 64 and that every sample lies between 41 and 63. A range rather than exact values tolerates the simulator's variation while still catching a missing or doubled factor of 100.

The private messages get their own test on sensor 2. For the free-text replies I'll check shape rather than content. The signal parameters should split into 10 space-separated fields and the hardware status into 6. `ResonatorParameters` should have length 99 and `ResonatorGraph` length 100 after their requests. Min/max temperature can be pinned exactly as "15.5 35.5", and `MaximumTemperature` should be updated to 35.5 as a side effect.

Factory configuration needs a real round trip. I'll store it under the sensor's serial "SIM00002", then write an air-calibration frequency of 700. A restore with the wrong serial "SIM00005" must return `HS_FAIL`; a restore with the correct serial must succeed and bring the value back to 820.

The station change should update `SensorAddress` to 7. It should also make the link report the new name at address 7 through `GetSensorInfo`.

Because `sim` may be shared with other tests, I'll set the station back to address 2 with name "Probe 2" at the end. This probably only matters if the fixture outlives the test, but it costs nothing.

I expect the simulator already answers all of these messages; if it does not, these tests will show where.